The timed card effects pick their action by passing a bare integer to CardActions.Send: 1 for the sentry gun, 2 for the fire orbit, 3 for the vampire bat, 4 for the medic crate drop, 5 for Freddy, 6 for Just Monika, and 7 for Miku in another file. Nothing at the call site says which action a number means, so a typo or a renumbering quietly fires the wrong effect. Each call site should name the action it sends, and the sentry, orbit, bat, crate, Freddy, Monika and Miku effects should keep firing exactly as they do now.

Each timed effect overrides Fire and calls CardActions.Send with a literal action id, the Owner, a target (null in most cases), and sometimes extra floats. The sentry sends its position raised by 0.3. The medic drop sends a random x, a height of v.yMax + 1, and 25 × Scale capped at 1.6. Freddy sends the nearest enemy and Scale capped at 1.5, and it does not send at all when no enemy is found. The ids 1 through 7 only mean something to whoever reads the receiving side of CardActions. That makes these call sites hard to check and easy to break.

The fix is to give each id a name on CardActions itself: Sentry, Orbit, Bat, Crate, Freddy, Monika and Miku. Every effect then refers to the name. Keeping them as integer constants rather than turning Send's parameter into an enum leaves the Send signature and the receiving dispatch unchanged. That matters because the id probably travels over the network, where a plain int is what gets serialized. Each constant has to hold the same value the literal had: Sentry 1, Orbit 2, Bat 3, Crate 4, Freddy 5, Monika 6, Miku 7. Otherwise remote clients would fire different effects. The arguments after the id stay exactly as they are.

Outside this file, MmMikuEffect needs the same treatment. Its doc comment still says "card action 7", which stays accurate as long as Miku equals 7. The receiving switch in CardActions probably compares against the same literals, and it would read better using the names too; that still needs a look. A simple test would assert that each named constant equals its old integer. It would also check that each effect's Fire produces the same Send call as before, with Freddy still doing nothing when there is no enemy.